Some variable names in the rota view code do not say what they hold. The tap handler calls the tapped label `img`. The index of the closing `</ROTA>` tag is stored in `nSOX`. In both the employee and client grid loops, a flag named `pp` marks whether an earlier row already shows the same person at that minute. Anyone reading or changing this logic has to work out what each name means. The names should describe their contents, and behaviour should stay exactly the same.

Three names here hide what they hold. The tap handler casts the sender to `MyLabel` but keeps it in `img`, which suggests an image. `nSOX` holds the result of `szIn.IndexOf("</ROTA>")`. The code checks it against -1 and uses it to cut `szIn` with `Substring(0, nSOX + 7)`, and the comment above already explains the 7. In the employee and client loops, `pp` starts false and is set true when any row `j3` before `j2` holds the same `szEmployee` or `szClient` at minute `i2`. The loop then skips that minute if the current cell is taken or `pp` is true. I'll rename these to `label`, `nEnd` and `bShownAbove`. `bShownAbove` follows the `b` prefix used for flags elsewhere, and it matches the comment in the employee loop about an earlier row already showing the employee.

This is only a naming change. The conditions stay as they are, including the single `|` between the cell check and the flag. I'm not pulling the two near-identical loops into a shared helper, and I'm not replacing the literal 7 with a computed length. Either of those would change structure, and I'd rather keep this reviewable as a rename. The flag appears twice, once for employees and once for clients, so both copies have to change together or the two loops will use different names for the same flag. The same kind of cleanup is going into the area-selection cell and the crypto helpers alongside this.

Nothing should change at runtime. The test is that the project builds and that a sample rota draws the same grid in both employee and client views as before. Tapping a label should still show its `Tag` in the "Call Information" alert. Input with no `</ROTA>` tag should still draw nothing.